The game-launch tests can start Paperbound.exe only in one hard-wired way, inside a single test. New analytics tests need to launch the game the same way: under the current Mono, from the test directory, with a temporary HOME, MONO_IOMAP set and output captured. They also need to drive the window with xdotool. Other test classes should be able to reuse this startup and window control.

Right now the existing test builds its ProcessStartInfo inline. It uses the current process's main module as the runner, "Paperbound.exe -windowed" as the arguments, and the AppDomain base directory as the working directory. It turns off shell execute, redirects stdout and stderr, points HOME at a fresh temp directory, and sets MONO_IOMAP to all. RunXdotool is private. The new analytics test class has to start the game in exactly this environment, with a HOME of its own that it can seed with a Paperbound folder. It also has to send keys to the window. Copying those seven lines would let the two drift apart, so I want one definition they both use.

I'll pull the setup into an internal static GameStartInfo(home, arguments) that returns the configured info and puts "Paperbound.exe " in front of the caller's arguments. The existing test then passes "-windowed", so its behaviour stays the same. I'll make RunXdotool internal so the other class in the same assembly can call it. I'm using internal rather than public because only the test assembly needs these. Callers may still tweak the returned info before starting it, for example to add a proxy variable. A test should pin down that the original front-end test still passes unchanged, and that the analytics tests can start and control the game through these helpers.